Several call sites pass named arguments whose labels don't match the parameters they feed. Examples are discardEffect/returnToOrigin on a hand-removal call and origin/destination on CardUpgradeAnimationInfo. The misleading labels make the calls hard to read and can hide mistakes. Each label should match the real parameter name.

In CardEffectRecursion, two calls use argument labels that misdescribe what they pass. The removal-from-hand call labels its arguments discardEffect and returnToOrigin. The parameters are overrideDiscardEffect and wasRestoredExhaustedOrEaten, and the value passed in is the local wasRestoredExhaustedOrEaten anyway. The CardUpgradeAnimationInfo constructor gets origin and destination where the parameters are sourcePile and targetPile. I am only relabelling. The values and their order stay as they are: CardPile.None, CardPile.DeckPileTop, then 1, 1. Runtime behaviour should not change.

The same mislabelling runs through other callers. Examples are DrawSpecificCard's animate, which should be useEffectDelay, and AddNewCard/AddNewCardCopy, whose flags should be named permanent. So I fix those labels at the same time. After relabelling, the compiler checks each name against the real signature, which is a useful check in itself. No new test seems needed. A build succeeding, plus a recursion card still returning with no discard effect and the upgrade animation still targeting the deck top, covers it.